When the inner intersection point is found between the top line and the inner edge, it is accepted or rejected by comparing its offset against the outer bottom point. That is the wrong reference, so valid inner points get dropped or bad ones kept. Inner intersections should be checked against the inner bottom point instead.

In this branch, GetIntBet4Points intersects the top line (mTop_L to mTop_R) with the inner edge running from mIn_T to mIn_B_Ex, producing ipO. The code then accepts ipO as mInt_I, labelled with the "-I-T" suffix, only if its offset lies beyond mOut_B.OS: greater for mSide "Right", less for "Left". Since this is the inner intersection, the bound should come from the inner edge. Using the outer bottom offset looks like a copy from the outer-intersection logic. It wrongly rejects inner points that fall between the inner and outer bottoms, and the wrong bound can also let wrong points through.

The fix is to compare against mIn_B.OS in both side branches and keep the comparison directions as they are. Nothing else changes. The sibling outer branch probably still uses mOut_B correctly, but I should confirm that. A test should cover ipO.OS between mIn_B.OS and mOut_B.OS for both sides and check that mInt_I is now set. It should also check that points on the wrong side of mIn_B are still rejected.